The commit-file grid no longer compiles because the commit file status enum members are now named Added, Modified and Removed, not Add, Modify and Delete. Rows for added, modified and removed files must still get their distinct cell styles.

The row-loading handler switches on commitFile.Status and gives each row a cell style. It looks up FileAddedStyle, FileModifiedStyle or FileRemovedStyle through FindResource, which throws if the key is missing from the view or its ancestors. The cases still use CommitFileStatus.Add, Modify and Delete, while the enum now exposes Added, Modified and Removed. That mismatch is why the build breaks. I rename the three case labels and leave the resource keys and style assignments as they are.

Delete becomes Removed, which lines up with the "FileRemovedStyle" key, so this is a straight rename and the behavior does not change. Any other switches or comparisons on CommitFileStatus elsewhere in the project probably use the old names too and still need a look. So does any code that maps the source status into this enum. A test should pin down that each status gets its matching style. Statuses outside these three should keep whatever the rest of the switch does today.